The test tool's entry point starts a main window, but that window has no behaviour yet. It cannot open an image, call the prediction server, or show what comes back. I need a window that does five things. It opens an image and shows it fitted and centred. It sends the image to the server's zzsb or bzpj endpoint at an address I can edit. It shows the raw JSON reply and draws the results over the image. It lets me toggle, configure and drag the viewport. The image must stay fitted and centred after repeated repaints and after the window is resized.

Main already runs formMain, and the file has helpers that the window can lean on. TransformMatrix maps image coordinates to the view. GetMatrix currently calls Scale and Translate on one Matrix field and returns it. It never clears that field, so the second call scales on top of the first, and each later call does the same. Once a paint handler assigns that matrix to Graphics.Transform on every repaint, the image will grow and drift with each redraw. The first paint looks right and every later one does not. A single Reset before scaling fixes this. I could instead build a new Matrix on each call, but resetting the existing one keeps one object and needs the smallest change.

I'll have the form own one TransformMatrix and hand it to both the Viewport and the PredResult. That way viewport hit-testing, viewport drawing and result overlays all use the same mapping as the image. Fitting takes the smaller of the two width and height ratios, so the whole image is visible. It passes the view and image sizes with that scale to SetArgs and then invalidates the view. The resize handler does this work, and opening an image calls it directly. It returns early when no image is loaded, because resize events fire before anything is opened. Opening an image also clears any previous result and the result text, and it puts the viewport's centre at the image centre.

For prediction, I first refuse to run with no image and say so in the result box. The request body is a small JSON string with the base64 image. For bzpj it also carries the viewport serialised as JSON. I post it with WebClient, a JSON content type, and the address formed by the server text plus the endpoint name. The reply goes to the result box as-is. I read it twice. The first read is typed, just to pull um_per_pix and zoom_key from content.additional into the viewport when they are present. The second read is dynamic, through JavaScriptSerializer with a converter that wraps nested objects and returns null for missing keys. The drawing code can then index zzsb and bzpj shapes freely, and I don't need typed classes for each reply.

Any exception goes to the result box and leaves the result cleared. predType is set only on success, but it can still hold an older value while the result is null. So the draw routines have to cope with a null result, and I'll check that they do. Mouse handling hands the coordinates to the viewport and updates the cursor. It invalidates only while a button is held, to avoid needless repaints. Changing the checkbox, combo or size control pushes the new values into the viewport and repaints.

Beyond this file, the form needs a designer part that creates the controls and wires these handlers. I'll give the server address a localhost default. The project needs a reference for System.Web.Script.Serialization, and the dynamic converter needs its own file.

A test should open a synthetic image with white background and black shapes, repaint several times, and then resize. Each time, the white region's edges should sit within a pixel of where fit-and-centre puts them. That check pins the Reset fix. A second test should run zzsb against a local prediction server and check that the reply text appears and that marks are drawn at the detected details' centres.